The helper that reads the colour on screen at a point of a control lives inside the ListView test class. Other test classes, such as the one checking a picture view's rendering, have to reach into ListViewTests to use it. That couples unrelated tests to one test class and makes the helper hard to find. The pixel-reading helper should sit with the other shared test utilities so any test can use it plainly. Its behaviour should stay exactly the same.

Today ScreenPixel is an internal static method on the ListView test class. It refreshes the control, pumps messages with Application.DoEvents, copies one pixel from the screen at the control's point into a 1×1 bitmap, and returns that colour. The ListView tests call it unqualified: once for the cached image drawn at item "b"'s icon, and three times for the selected-image highlighting test. A test in another class, which checks that a picture control shows Teal at (25, 40), calls it as ListViewTests.ScreenPixel. That cross-class reference is the problem. The helper is general screen-sampling support and has nothing to do with list views.

There is already a TestSupport class with shared helpers, including a polling method that ends by returning condition(). That is where this helper belongs. I'll move the method there unchanged and make it public, matching how a shared helper is exposed. I'll add a short summary comment saying it returns the on-screen colour once the control has repainted. I don't want a duplicate copy or a forwarding stub left in ListViewTests, because then there would be two places to maintain. So I'll delete the method from ListViewTests outright and qualify every call site as TestSupport.ScreenPixel. That covers the four calls in the ListView tests and the one in the picture test.

The body has to stay identical, including the Refresh-then-DoEvents order and the disposal of the bitmap and graphics. The screen assertions depend on the repaint having happened before the copy. No new test is needed. The existing ones, comparing ARGB values for the blue icon, Lime and not-Lime under selection, and Teal in the picture, still cover the behaviour. TestSupport probably needs the System.Drawing and Windows Forms usings, which I still need to check.